Strings.GetSafeConnectionStringValue breaks values that contain a double quote. A password such as ha"slo;1 2 gets wrapped in quotes but does not read back whole from a connection string. The value should round-trip intact. While in the same helpers, a few related rough edges should also be fixed: config lookup by executable, hex-parsing error messages, and the XML loader's failure result.

When a value contains a semicolon or whitespace, GetSafeConnectionStringValue wraps it in double quotes. It does not double any quote already inside the value, so the embedded quote ends the quoted section early and the rest is misparsed. I will double each inner quote before wrapping, which is the escaping a double-quoted connection string value expects. I am not switching to single-quote wrapping, because a value can contain both kinds of quote. A test should build a SqlConnectionStringBuilder from "Password=" plus the quoted value and check that Password equals the original string. The test value needs a quote, a semicolon and a space.

Other spots in the file need fixing too. The configuration loader passes only Path.GetFileName of the entry assembly's Location to OpenExeConfiguration. That probably resolves against the current directory rather than the executable's own folder, so I will pass the full Location. The hex parser calls new ArgumentException(message, text). That puts an unformatted "{0}" in the message and the hex string in the paramName slot. I will format the message and pass "text" as the parameter name. Finally, the XML loader's empty catch can leave xmlDocument non-null after a failure. I will set it to null there, so callers get null whenever loading fails.